The unit network service names the Hangfire queue for device administration work as a hard-coded string, "device_administration_queue", and it does so in two places. Any drift between that literal and the queue name the rest of the application uses would silently send committed jobs nowhere useful. The service should refer to the queue through the project's shared queue-name definitions. Separately, the IP-generation loop keeps its lap-end sentinel in a variable called tempVal, which says nothing about what it holds. That name should say what the value is, so the stop condition can be read without working it out. Behaviour must not change.

In SetNetworkParametersToSingleUnit and SetNetworkParametersToMultipleUnits, work is enqueued and then handed to a named queue by hangfireQueue.CommitWork("device_administration_queue"). The literal appears twice, and nothing ties it to the queue names the Hangfire side registers. I want both calls to use QueueType.DEVICE_ADMINISTRATION from ZALRALIO.Core.Constants, which means adding that using. I still need to check that this constant's value is exactly "device_administration_queue". If the value differed, jobs would quietly move to another queue, which would be a behaviour change and not a cleanup. I also need to check that CommitWork's parameter accepts whatever type QueueType exposes. I prefer the shared constant over a private const in this class, because a local constant would just move the duplication one step away from the queue registration.

In the generation routine, tempVal is computed once before the loop. If the starting address is the network address, it is the broadcast minus one; otherwise it is the starting ipAddr minus one. Inside the loop, reaching it means one full lap has happened without finding enough free addresses, and the code throws ZalralioException with CANNOT_GENERATE_REQUESTED_IPS_ERROR_MESSAGE. Renaming it lastIpAddressOfLap states exactly that role. The expression and the equality check stay as they are, including the network-address branch, and I also drop the stray double space. This is a pure rename, so the wrap-around logic is untouched.

No behaviour should change. The tests worth having assert that both service methods call CommitWork with the device administration queue name. They should also cover the lap case: when the subnet cannot supply the requested count, the same exception is thrown, both when the start is a network address and when it is an ordinary host.